Decoder and encoder definitions spell the same ffmpeg flags many different ways. One uses FrameThreads and DecodingParam, another uses raw AV_CODEC_CAP_* and AV_OPT_FLAG_* names, another uses bare VIDEO_PARAM. Every definition should use one consistent, readable naming for threading caps, general caps and option flags, so the definitions stay uniform and compile against the shared enums.

This decoder declares its threading capabilities as ThreadingCaps.FrameThreads | ThreadingCaps.SliceThreads. Its option flags are AvOptionFlags.DecodingParam | AvOptionFlags.VideoParam. Other decoder and encoder classes use their own forms for the same members, such as AV_CODEC_CAP_FRAME_THREADS, SLICE_THREADS and AV_OPT_FLAG_DECODING_PARAM. The enum members are being settled on short names like Frame, Slice and Decoding, with VideoParam unchanged. So this file's constants have to switch to those names. Otherwise they stop compiling once the old member names go away. I only rename. The combination stays frame plus slice threading for a video decoding parameter, so the values should not change.

The same renaming runs through the sibling classes, including h264, hevc, libopenjpeg and the exr encoder. There, GeneralCaps members, OptionDefBool and OptionDefInt argument names, and pixel-format names change too. Those need updating in step. I would not add aliases for the old names, because that keeps the inconsistency alive. A test should check that each definition's ThreadingCaps and AvOptionFlags values are the same as before the rename.